The order-booking UI test checks line items and totals, but nothing checks that the order number stays the same as more lines are added. If adding a second item made the form issue a new order number, the test would still pass. The test should catch that.

In the test, the customer is set, a tikka line is added, then an "ORDER COFFEE" line is added. After that it checks the grid row count and the subtotal, VAT and net amount fields. It reads txtOrderNo only once, after both lines are in, and uses that value later. If the order number changed between the first and second line, for example because the form regenerated it on each add, the test would silently use the later number and never notice.

The fix stays inside the test. I record txtOrderNo right after the first Line call, read it again at the point where the test already does, and assert the two are equal. I keep the existing `order` variable so the steps that use it later stay the same. The new assertion pins down one thing: the order number is assigned once per order and survives adding more lines. No production code needs to change unless this assertion fails.